When the device keeps reporting communication status 1 on every try while reading the NAND ID, the code quietly falls out of the retry loop and parses whatever is left in the buffer. That produces a bogus ID. It should instead fail cleanly, tell the user, and leave the read thread running.

Today the NAND ID read calls DLL_GPLB32DownloaderGetNandID up to three times and continues while the status is 1. On the second try (ReRead == 1) it rescans the address. If the status is still 1 after that, it calls RestoreReadThread and returns. A third try happens only if the rescan cleared the status. If that third try reports 1 again, nothing stops it: the loop ends and the stale contents of tmpArrayBuf are used as if the read had worked.

I'll add a branch for ReRead == 2. It calls RestoreReadThread, shows "usb communication fail." and returns. This mirrors the existing post-rescan abort instead of adding a fourth retry, which keeps the three-try budget. The comment above the loop has to state the new rule. The other pass-through, write and motor-status loops share this pattern and probably need the same third-attempt exit. A test should force status 1 on all three tries and check three things: the message appears, the read thread is restored, and no ID is derived from the buffer.